Throughout the shared Revit helper code in the ExtentionsLC.Common namespace, many small methods compute a value into a local variable and return that variable on the next line. This happens with bounding-box midpoints, location points, angles, normalized direction vectors, cross products and newly created lines. The extra locals add noise without naming anything useful, and they make these helpers longer and harder to scan. The cleanup should remove this pattern across the common helpers while keeping every method's behaviour exactly as it is: the same return values, the same exception handling and the same null results on failure.

The helpers in this file share one habit. They call something like element.get_BoundingBox(null), MyGeometry.GetBoundingBoxMidPoint, vector.AngleTo, (endPoint - startPoint).Normalize(), FacingOrientation.CrossProduct(HandOrientation) or Create.NewLineBound, store the result in a local such as midPoint, bb, angle, vector, crossProduct or v, and then return that local at once. Nothing reads or changes the local in between. The pattern works, but it doubles the line count of trivial methods, and names like v or vector shadow nothing meaningful. Several other helper files in the same namespace use the same style, so I want to clean them all up together for consistency, not just this one.

My approach is to return the expression directly. I prefer this to renaming the locals into something more descriptive. The method names already say what is returned, and the expressions are short. Where a local still feeds later logic, as with bb in the midpoint helper, which is passed to GetBoundingBoxMidPoint, I keep it. I also keep the explanatory comments that sit above these returns, such as the facing-then-hand ordering note and the note on NewLineBound failing for a vertical host, because they still describe the returned expression.

The main risk is changing behaviour by accident. Each return that sits in a try block stays inside it, so an exception thrown by the inlined call is still caught by the same catch and handled as before. In the location-point helper, the return stays inside the check that element.Location is a LocationPoint, so the as cast still yields a non-null value there and the fall-through path is unchanged. Some locals carry an explicit type, such as Line or Curve, while the method's return type may be wider or narrower. I need to check that each inlined expression still converts implicitly to the declared return type. Evaluation order must not change either: the order of operands in the cross product has to stay facing-then-hand. In the other files, a line built across several lines and a block marked with ref/out calls have to keep their arguments intact.

No behaviour should change, so existing tests should pass without edits. If anything is worth pinning down, it is a few representative helpers. The angle helper should return the same value for known vectors. The cross-product helper should keep its sign for a known facing/hand pair. The bounding-box helper should still return null when the element has no box.